The guide/tutorial data refers to UI screens only by a bare integer page number (YKQGuide.page, starting from 1). Nothing in the UI class gives those numbers names, so guide logic ends up comparing against magic numbers. I want each guided screen to have a readable identifier, so guide steps are clear and harder to get wrong.

YKQUi is the central UI class holding references such as index, calendar and stroy. The guide config identifies which screen a step targets through an integer page field that starts at 1, and the code that consumes it probably compares raw numbers. I want a named mapping next to the UI references. A nested enum inside YKQUi, with the first member pinned to 1, lines up with the existing page numbering, so config values cast directly with no offset. The order must match what the guide data already uses: index, calendar, event, role info, settlement, story dialogue, story select list, wardrobe, equip use, bag, daily, story line. The existing "Stroy" spelling is kept in member names so they read alongside the existing fields.

I am not using a dictionary or string keys because the data is already an int. The risk is reordering or inserting members later, which would silently shift values. The guide code that switches on page numbers still needs a look and should switch to these names. A test should confirm that PAGE_INDEX equals 1 and that each config page value maps to the intended screen.